The service registration code in the WCF transport server uses cryptic abbreviated local variable names. Examples are `c` for the loaded configuration, `cSectionGroup` and `sg` for the service model section group, and `smb` for the metadata behavior. These names make the code that collects service behaviors and adds metadata publishing harder to read and review. The locals should get descriptive names so a reader can follow them without tracing back to their declarations. Runtime behavior must not change.

Near where services are registered on `_serviceUri`, the code opens the exe configuration into a local called `c`. It gets the "system.serviceModel" section group into `cSectionGroup`, checks that it is a `ServiceModelSectionGroup`, casts it into `sg`, and copies each `ServiceBehaviorElement` into `_serviceBehaviorElements`, keeping the first entry for a duplicate name. Further down, if a service description lacks a `ServiceMetadataBehavior`, it builds one called `smb`, sets `HttpGetEnabled`, and adds it. The names carry no meaning, which is the whole problem.

I'll rename them to `configuration`, `sectionGroup`, `serviceModelGroup` and `metadataBehavior`. These locals have method scope and are not visible outside, so only their own uses change. I need to check that none of the new names shadows a field or another local in the same method, probably not but worth confirming. The `is` check followed by an `as` cast could become a single pattern, and the null check could change too, but I'll leave the logic exactly as it is. This should be a pure readability change, and mixing in restructuring would make review harder. The comment about the first entry winning stays accurate.

No other file needs to change. No new test is strictly needed. Existing tests for service registration should still pass, confirming that duplicate behavior names still keep the first entry and that a metadata behavior with HTTP GET enabled is still added only when one is missing.